The hook-generated wrappers for TiltShift in IL.UnityStandardAssets.ImageEffects, and the matching Tonemapping and Antialiasing wrappers in the IL and On namespaces, pass each handler to HookEndpointManager with an explicit `(Delegate)` cast. In the Antialiasing file the target method also carries a doubled `(System.Reflection.MethodBase)` cast. These casts add noise to generated code that people read and diff often. I want the subscribe and unsubscribe accessors to pass the handler and target through as they are, with the same behaviour as today.

The `add` and `remove` accessors for the TiltShift events (`CheckResources`, the one taking two `RenderTexture` parameters, and the constructor hook) each look up the target through reflection. They then call `HookEndpointManager.Modify` or `Unmodify` with `(Delegate)value` as the second argument. The handler is already a delegate type, an IL manipulator, so the cast is an upcast to `System.Delegate`. It changes nothing about which call is made or what is passed. It only makes every line longer and harder to scan.

I want to drop the cast and pass `value` directly. The sibling Tonemapping files in both the IL and On namespaces get the same treatment, so the generated accessors share one shape. In the Antialiasing file the generic `Modify<...>` and `Unmodify<...>` calls also wrap the `GetMethod` result in a doubled `(System.Reflection.MethodBase)` cast. That cast goes too, because `GetMethod` returns a `MethodInfo`, which is already a `MethodBase`.

The main thing I need to confirm is overload resolution. If HookEndpointManager offers more than one `Modify`, `Unmodify`, `Add` or `Remove` overload, removing the cast could bind a call to a different, more specific overload. I still need to look at those signatures before I rely on the change. If they take `MethodBase` and `Delegate`, the calls bind the same as before. The constructor hook passes a `ConstructorInfo`, which is also a `MethodBase`, so it should resolve the same way. I am not touching the reflection lookups, meaning the method names, binding flags and parameter type arrays, because those decide which method gets patched.

Several more files change in the same sweep, and each one needs the same check. A build that compiles with no new warnings is the first gate. After that, a test should subscribe an IL manipulator to TiltShift's `CheckResources`, confirm it runs, and then unsubscribe it. An On hook on Tonemapping's `UpdateCurve` should go through the same add and remove cycle. This pins down that add and remove still reach the same endpoint and that removing the handler undoes registration.